Screen checks across the codebase compare `g_currentscreen` against bare numbers such as 4, 9 and 13. Readers have to guess which screen each number means, and a renumbering would silently break them. Every screen comparison and screen change should refer to the screen by name.

In the drill drag handler, a drop is applied only when `UI.GetInstance().g_currentscreen == 13`. The comment calls this "screen 13", so a reader cannot tell that 13 is the training screen. Elsewhere, the loan bid removal, the sacking reset, the profile actions and the Continue flow use 4, 8, 9, 20 and 36 the same way. I am replacing each literal with the matching member of `Constants.Screens`, here `TRAINING_SCREEN`, cast to int. `g_currentscreen` stays an int, so changing its type would ripple through every caller; the cast keeps the change mechanical.

The comment wording changes with the code. Behaviour must stay identical, so `TRAINING_SCREEN` has to equal 13. I need to check the enum values against every literal I replace. A test should confirm that each enum member casts to the old number, and that drops still only apply on the training screen.